Saving an Excel export to a location the user cannot write to, such as a read-only or protected folder, does not end with an error message. The exception escapes the save routine instead. The user should get a "could not save" notice, and the failure should be logged the same way an IOException already is.

Right now the save block around woorkBook.Save(fileName) catches only System.IO.IOException. It logs through LoggerWrap.Error and shows a message saying the file may already be open. An access-denied failure raises UnauthorizedAccessException, which does not derive from IOException. So it skips that catch and goes up to the caller. Catching Exception broadly would also swallow real bugs, and the comment deliberately lets other exceptions reach the caller, so I am adding one more specific catch. It logs the same way and shows just "Excelファイルとして保存できませんでした。". It leaves out the open-file hint, because that hint would be misleading for a permission problem.

The other Excel-export screens have the same pattern and need the same catch so they behave alike. The comment explaining which exceptions are handled also needs updating. A test should check three things: a write to a denied path produces the plain message and a log entry, an IOException still shows the open-file message, and other exceptions still propagate.